The test helpers for 003's item tree keep their ItemProvider private, and use it only to look up context-menu entry names. New item-editing tests also need to create items directly, without the menu. One example is checking that a second Installation under an external call is refused. They should use that same provider instead of building another one.

Today the ItemTree helper holds a private static ItemProvider named Names, built on its own WeakReferenceMessenger. Add uses it only through GetStandardName, to find the matching context-menu entry and execute its command. The new editing tests also need to call CreatePackageDesignerItem directly. For instance, they create an Installation under an external call that already has one and expect a SerializationException. Building a second provider in each test is possible but pointless. Making this one public and renaming it Provider, with a doc comment covering both uses, keeps a single source of names and creation. Add's lookup switches to the new name, and its behavior stays the same.

A separate fix is needed alongside. When a clone gets fresh Ids for nested items, it should ask the clone's own context rather than the source item's context. Tests should pin the menu contents, the selection and expansion of added items, and the refusal of a duplicate Installation.